Officers ignore an escaped creature that is standing in their own passage. They keep wandering or idling next to it. A healthy officer should fight the creature, and a hurt one should flee to its department's main room. Without this, escapes feel lifeless and officers never defend themselves.

Today OfficerModel.OnFixedUpdate returns early whenever the officer is dead, halted, uncontrollable or already holding any command. Otherwise it only cycles between WANDER and IDLE. Nothing looks at who else is in the passage, so an escaped creature sharing it goes unnoticed. I will check the passage's entered targets for an attack-targetable CreatureModel before the "has a command" early return. That way a wandering officer reacts even while it has a move command. I skip the check when the officer is already attacking or in RUN_AWAY, so it doesn't reissue orders every frame. The threshold is hp above half of maxHp: such an officer gets an AttackOfficerCommand. A lower one stops its action, moves to a random node of its sefira, and enters RUN_AWAY. RUN_AWAY ends in IDLE once movement stops. The header comment should describe the new state.

The test should escape a creature and put two officers on its node, one of them at 10 hp. After a couple of frames, the first officer should hold an AttackOfficerCommand in ATTACK state and the second should be in RUN_AWAY. After a few seconds the creature should have taken damage. The test assumes the maximum hp is at least 20, which I should probably confirm.